After a futures rollover, the runtime can keep daily data that belongs to the previous benchmark key. The instrument's daily bars and its daily benchmark's bars are not loaded again, so daily comparisons may rest on stale history until something else triggers a reload. After a rollover, both sets of daily bars should be queued for reloading while the broker is connected. A broker-supplied previous close should survive this reload, as it does for a range-only backfill. Republishing instrument context must keep working exactly as it does now.

Today `RecordRuntimeContextAsync` reads the runtime state, notifies `MarketObserver`, writes to the archive when one is configured, and always ends with `RecordInstrumentResolvedAsync`. Callers cannot ask it to refresh daily history. The rollover service calls it with history off and nothing else, so after the contract changes, no daily bars are requested for the instrument or its benchmark. Several workspace callers republish context they have just changed. They would like to say that the write is forced, but every call already writes, so a force option needs no branch of its own. I will document that in the summary rather than add dead logic.

I will put an opt-in daily-benchmark reload at the end of the same method, because rollover already goes through it. It runs only when runtime state exists. It covers the instrument's `StableKey` and `runtime.Preferences.DailyBenchmarkInstrumentKey`, and it skips a null key or a key with no runtime state. For each remaining key I build a `DailyBarBackfillRequest` at the current UTC time. It uses the time zone resolved from that instrument's `TimeZoneId` and the options of `Base100AnchorBackfillQueue`. It sets `PreserveObservedPreviousClose` when the quote's `PreviousClose` is above zero. I then hand the request to `DailyBarBackfillQueue.TryEnqueue`, and the historical-repair pump loads it while connected. If `TryEnqueue` turns a request away, probably as a duplicate, I ignore that.

Separately, the refresh path in the workspace passes a flag to `EnsureInstrument` saying this is not a new subscription. In this runtime that flag changes nothing. Tests should pin down these cases. Rollover queues two requests when a benchmark is set and one when it is not. Nothing is queued when the reload option is off or the runtime state is missing. The preserve flag follows the observed previous close.